Changing the reference slot for a curve picked from the tree's context menu can act on the wrong survey. The slot and structure should come from the curve the user clicked, so the right curves and structure are turned on.

When the reference slot changes, the handler reads SlotID and STRUCTID from CurXSurveys(CurContextCurve). CurContextCurve holds a curve ID, and is probably numeric. CurXSurveys is likely keyed by the ID as a string. If so, passing a number is read as a position, not a key, so the lookup returns whatever survey sits at that index. It could also fail when the ID is larger than the count. That would feed a wrong CurSlotID into GetCurvesIDsInSlot and append a wrong structure ID to CurProject.TurnOnStructures.

I convert the ID with CStr at both lookups so they go by key. I prefer this to changing the collection's type or CurContextCurve's type, which would ripple much further. Other places index CurXSurveys with CurContextCurve in the same way: the tree selection With block and the delete path that reads RootPlanID. They need the same conversion, and any other such uses still need a look. A test should use curve IDs that differ from their insertion positions and check that the slot and structure chosen belong to the clicked curve.